The built Menu scene only ever shows the campaign: there is no way to switch to the other career modes (for example single-city or daily routine), so their cards and the city each opens in that mode cannot be reached or tested from the menu. The cities detected for the player also have nowhere to appear in the scene. I want the menu to offer one button per career mode, each showing that mode's cards. I also want a place for detected cities, so that picking one makes it the city the play button opens.

Today the scene builds the CityWindow with its regular and single-city containers and wires the menu manager with cityWindow, options, citiesList, playButton and tutorialToggle. Nothing in the scene lets the player change LevelData.careerMode. GUIMenuManager.Start currently forces the mode to CAMPAIGN on every open. The manager is gaining a chooseMode(CareerModes) method, which sets the mode and calls cityWindow.CheckMode, and a detectedCitiesList Transform that it fills when searchTowns is on. The scene has to supply both.

I'll add a "CareerModes" UI container under the canvas and create one button per value of the CareerModes enum. I iterate Enum.GetValues rather than hardcoding the names, so any new mode gets a button for free. Each button's name and label are the enum name, which gives tests stable paths like Canvas/CareerModes/SINGLECITY. Each listener captures its own loop variable. In C# 5 and later the foreach variable is fresh on each pass, so every button calls menu.chooseMode with its own mode. This needs using System for Enum and using Call911.GameLogic for the enum itself. For the detected cities, I'll create a "DetectedCities" UI object and wire it to the manager as detectedCitiesList. The manager fills it, so the scene only needs to provide the container.

Since Start no longer resets the mode, the test setup should reset careerMode to CAMPAIGN rather than to default. Tests should check these things:
- Clicking SINGLECITY swaps the regular cards out for the single-city cards.
- A card opens its city in that mode.
- DAILYROUTINE cards load the Game scene.
- With searchTowns set, picking a detected city makes it the one the play button opens.